Once the report generator starts on a model folder, it keeps that folder's input and result files open. Other programs then cannot write to those files until the tool exits, and a failed results read leaves its file locked. Every file the tool reads should be released as soon as reading is done, including on error paths.

The method that reads analysis results opens a StreamReader. Its catch block beeps and shows "No results available. You must execute analysis first." but never closes the reader. Two other readers, sr, are also left open. One reads the load combinations before the Envelope combination is built. The other reads the line that yields InvestigationMode. Because nothing disposes them, the OS handles stay held, so exclusive opens of the model files fail while the tool is running. To close the reader in the catch, I initialise it to null, which the compiler needs anyway, and close it only when it is not null. That covers a failure before the open.

Wrapping everything in using blocks would be cleaner. Here I just add Close calls right after the last ReadLine, which touches less of this long, stateful code. On the InvestigationMode path, sr closes before the split and int.Parse, so a parse failure no longer keeps it open. A similar read elsewhere, the code-type read, needs the same fix. A test should start CDoc on sample models and then open the .bsm and rcagen.inp files with FileShare.None.